When contacts, messages or calendar items are exported to CSV, any text that contains a double quote corrupts the row. A note such as say "hi", or a subject or company name with a quote in it, ends its quoted field early. Spreadsheet programs and importers then read the rest of the line as shifted or extra columns, and later fields end up under the wrong headings. Such values should come out as proper CSV: the text stays in its own column and the quote characters survive intact. All existing columns, their order and the trailing comma must stay as they are.

BuildContactRecord builds one contact row by appending each field as a double quote, the raw property value, another double quote and the delimiter, which is a comma. The variable is spelled demiliter. When reading a property throws, for example because NameInfo or WorkAddress is null, the catch appends an empty quoted cell so the later columns keep their positions. Gaps such as street 2 and 3 and the runs before the business fax are bare delimiters. The doc comment already stresses that position is everything: adding or dropping one cell shifts every later column.

The bug is that the value is inserted verbatim. If Notes holds say "hi", the embedded quote closes the field as far as a CSV reader is concerned, and the rest of the value spills into following cells. Commas inside a value are already handled because every text field is quoted. The one missing piece of standard CSV escaping is doubling any quote inside the value.

I want one small helper, DoubleQuotes, that takes a string and returns it with every quote doubled. I wrap it around each property read and leave the surrounding quote, the delimiter and the try/catch as they are. I considered folding the quoting and the delimiter into a single field-writing helper, or switching to a CSV writer. That would restructure every line in several builders and risk disturbing the bare empty cells, which must stay unquoted. It would also disturb the exact cell count that importers depend on. Wrapping only the value keeps the layout visibly identical, line for line. The helper has to be reachable from the other builders too, so it probably belongs in shared code. I still need to check where it is best placed.

Null needs care. Today, concatenating a null string property gives an empty field, not an exception. The helper must therefore return an empty string for null, not call Replace on it. Throwing would still land in the catch and write an empty quoted cell, but it would hide real failures behind the same path, so returning empty is cleaner. Values with no quotes must come out unchanged, so existing output for ordinary contacts does not move. Newlines inside a value are left alone. Quoted fields may legally contain them, and changing that is outside this task. The localized literal from Localization.StringDecoder.Decode(20689) and the constant empty cell are not user data. I leave them unwrapped.

The same defect exists in the sibling builders, so fixing one export alone would be inconsistent. BuildContactLine needs the wrap on its name, email, phone and fax fields. MessageToCsvLine needs it on the subject. CalendarToCsvLine needs it on Subject, ReminderFileParameter, Billing, the first category, Location and Mileage. The doc comments on these builders should say that a quote inside a value is doubled. I also need to look over the remaining fields in each builder and check that every free-text field is covered.

A test should put say "hi" into a contact's Notes. It should assert that BuildContactLine with format 2 and BuildContactRecord both end with a field reading "say ""hi""" followed by the trailing comma. For messages, a mail whose subject contains "hi" in quotes should produce a row where the subject field holds the doubled quotes and is directly followed by the next quoted field. That shows the field closed where it should.